The reporting test only downloads the article list ("Artikelliste") as Excel. It never checks the PDF export of that report, so a broken article-list PDF would go unnoticed. Please extend the test so it also covers the article-list PDF. It should confirm that the file arrives under the expected name and that it still lists discontinued articles such as "Safranfäden (ausgelaufen)".

Right now the test calls Herunterladen three times: report 0 as Excel, then report 1 as PDF and as Excel with the stichtag "01.06.2023". It then asserts the collected file names in order and reads the contents by index. The price-list PDF is laden[1], where it looks for "11.90". The price-list workbook is laden[2], where it looks for a row with 10001 and 11.90. The article-list PDF, report 0 with excel false, is never requested, so its rendering has no coverage.

I'll add a download of report 0 as PDF before the existing Excel one. That keeps the order as article list first, PDF before xlsx, which matches the other report. The expected sequence becomes Artikelliste.pdf, Artikelliste.xlsx, Preisliste_20230601.pdf, Preisliste_20230601.xlsx. Every index after the first shifts by one, so the price-list text check moves to laden[2] and the workbook to laden[3]; forgetting that would compare the wrong files. For the new PDF I'll reuse the PdfText helper and assert that "Safranfäden (ausgelaufen)" appears. That pins down that discontinued articles are rendered with their marker, not merely that some PDF came back.